When a tree is added to an existing tree-renderer leaf, the leaf's bounds grow only by the prototype's unscaled box. Trees with a large heightScale or widthScale can then stick out past their node and get culled wrongly. Incremental adds should produce bounds that match a full rebuild.

Today EncapsulateBounds takes the instance position, scaled by the terrain size, and encapsulates it plus the prototype bounds' min and max plus the offset. It never applies the instance's widthScale or heightScale. Its doc comment even calls this out as "unlike CalculateBounds", so the incremental Add path and the Build path disagree. A tall tree injected into a leaf leaves the leaf's top too low. The fix is to scale the prototype min and max component-wise by (widthScale, heightScale, widthScale) before offsetting them. That matches how CalculateBounds treats the box, and the comment should then say "like CalculateBounds". I'd rather do this than rebuild the whole tree on each inject, which would throw away the point of Add.

A test should build a leaf, then Add a tree with heightScale 3 and check the leaf's bounds.max.y against the scaled prototype height. Separately, InjectTree and SetupMaterials dereference m_Database. They need early returns for a renderer left unset when no prototype has materials, and a test should cover that too.